The grid totals calculation passes each row's ToAuthorise, NotPosted, Rejected and Last12Months value through a general-purpose conversion before rounding. This clutters the code and hides the real types. Totals should be computed from the row values directly, with identical results.

Right now each of the four totals rounds every grid row value to two places and then sums the results. Before rounding, each value goes through Convert.ToDecimal. The comment explains the intent: the total should match the sum of the figures shown in the grid. The conversion adds nothing to that intent. If the row properties are already decimal, which I expect, Convert.ToDecimal is a no-op call on every element, and it would quietly accept a type change to double or object without any compiler warning. I'll confirm the property types on the grid row class before relying on that.

I'll pass the properties straight to decimal.Round(value, 2). That keeps the rounding behaviour and its default midpoint handling exactly as it is now. If any property turns out not to be decimal or an integer type, the build fails, and that is the check I want. The totalRow construction that follows uses these totals unchanged. A test should pin down a few rows with values such as x.xx5 and confirm the totals still equal the sum of the per-row rounded figures.